The manager-detection rule on users is expressed through more than one set of constants. The user filter compares against one enum, while the user save path writes values from another set of codes. Because the stored rule is a plain integer, any mismatch between the two sets means that filtering users by manager ("has a manager", "has no manager", "managed by these people") can silently return the wrong users. We want every place that reads or writes the rule to use one shared definition with clear names, so that the filter and the editor agree on what each stored value means.

The filter narrows a user query by how each user's manager is determined. In case 7, it keeps users who do have a manager. The rule must not be None, and either it is CompanyManager or UserManager with ManagerId set, or it is CompanyAndUserManager and the user's company has at least one non-substitute company manager. Case 8 is the reverse: the rule is None, or one of the first two rules applies with no ManagerId, or the company rule applies and every company manager is a substitute. Otherwise, users with rule None are dropped, and if manager ids are passed, case 1 keeps users whose direct ManagerId, or whose non-substitute company manager's UserId, is in the list. All of these comparisons are made against Common.Keys.DetectManagerRule, cast to int.

The problem is that the save path in UserService writes DetectManagerRule with (int)Code.Manual or (int)Code.Disabled, a different set of constants. The integers in the database are only correct if both enums happen to number their members the same way, and nothing ties them together. I want a single enum, DetectUserManagerRule, with names that say what each rule does: NotSet, SynchronizeWithAD, ManuallySet and InheritFromDepartment. Both the writer and this filter should use it. I keep every branch's structure exactly as it is and only swap the constants. None becomes NotSet. CompanyManager and UserManager, the two rules that rely on the user's own ManagerId, become SynchronizeWithAD and ManuallySet. CompanyAndUserManager, which looks at the company's managers, becomes InheritFromDepartment. On the save side, Manual becomes ManuallySet and Disabled becomes NotSet.

I could keep Common.Keys.DetectManagerRule and point UserService at it instead. But its names describe where the manager comes from rather than how the rule is set, and the pairing CompanyManager/UserManager does not read clearly next to AD synchronisation. A single, well-named enum is easier to keep consistent. The key edge case is the stored data. Existing rows hold integers written under the old constants, so the numeric values in DetectUserManagerRule need a check against both old sets. If they differ, existing users will fall into the wrong branch, and a data migration or explicit values will be needed. The substitute handling for company managers stays unchanged: Any(!IsSubstitute) for "has manager" and All(IsSubstitute) for "no manager". Note that a company with no managers at all satisfies All, so it counts as "no manager", which is what I want.

Other readers of DetectManagerRule, such as views, imports, AD sync jobs and other filters, probably still reference the old enum or the old codes. I need to find and convert those as well. Once nothing uses the old definitions, they can go.

Tests should seed one user per rule, with and without ManagerId, and a company with both substitute and non-substitute managers. They should check that case 7 and case 8 partition the users exactly, that NotSet users never reach the manager-id branch, and that the case 1 id filter matches through both the direct manager and the company manager. A separate test should save a user with no explicit rule and confirm that ManuallySet is stored when ManagerId is positive and NotSet otherwise, and that the filter then classifies that user correctly.